The tuning window cannot be built or used as it stands. It assigns and uses its Start, Stop and apply buttons without declaring them. It can only be opened with a list of tunable parameters handed over by the design advisor. Its results table shows no columns. The event it uses to bold the best run is the wrong one. I want to be able to open tuning straight from a project, offering every parameter that has a constant value. Finished runs should appear in the table, with the best run marked, including when the last result arrives late.

Today the window builds `_start` and wires it up, and probably does the same with the stop and apply buttons, but it never declares those fields, so it does not compile. `OptimizeWindow` has the same gap. I declare the three buttons as readonly fields next to the grid. The only constructor takes a `tunable` collection chosen by the design advisor, so there is no way to tune a project directly. I add a second public constructor that collects every parameter for which `ProjectTuning.ConstantValue` has a value and passes those to the existing one. The other parameters are left out because tuning has to start from a known number. The new constructor takes `openEms` before `folder`, the same order `OptimizeWindow` uses, while the existing one takes `folder` first. I have to swap them carefully when forwarding, or the solver path ends up as the working folder.

The grid has no column definitions and relies on generated ones, so I set `AutoGenerateColumns` explicitly. I also move the bold styling from `RowPrepared` to `LoadingRow`, the event that fires for each row as it is loaded. I keep setting both bold and normal weights, because rows are reused.

A subtler problem is in the progress handler. It always adds a row with `Best` false and relies on `_best` being applied once tuning returns. The last sample can be posted to the UI after the tuning has already returned its best run, so that row is never marked. When the row is created, I compare `s.Run` with `_best?.Run`, which covers the late arrival and is false while `_best` is still null.

I also want lists of strong and weak description words, such as "length" or "resonan" against "width" or "gap". These are probably used elsewhere to rank which parameter most likely sets the resonance. Where they are used still needs checking. A test should build a tiny monopole with one constant parameter and open the window through the new constructor. It should narrow the range and run two samples with the real solver. Then it should check that there are two rows, exactly one marked best, and non-empty grid columns, and that the applied value for "arm" falls inside the range.